The menu tests only go as far as opening the in-game menu. Nothing covers what happens past the icon screen. The items screen, the status screen, the equipment screen and the system menu's "return to title" path can all break without any test failing. I want regression tests for these. The items screen should list a held item with its count and description. Status and equipment should open and return to the icons on Escape. Confirming "return to title" from the system menu should reach the title screen. These are the screens a player touches most, so they matter.

MenuTests already drives a GameRun through NewGame and OpenSystemMenu, and it checks for the title with the TITLE constant. That gives me what I need: I can tap into the icon menu and read state through run.App, where mnuFlg is 32 on the icon screen and 48 inside a sub-screen, selMnu names the open icon, and gamPha is the game phase. A new game holds no items, so for the items test I seed scr_flg[720] = 3 directly. I do that instead of playing through a shop, to keep the test short and deterministic. Then I assert that the name やくそう and its description ＨＰを少し回復する。 appear on screen.

For status and equipment, the icons seem to need a first tap to select and a second to open, so each icon gets a double tap with a short wait between. Status is the bottom-left icon. I check that selMnu is 5 and that 熟練度 is drawn. After Escape I check that mnuFlg is back at 32 and that the set_013 sprite at 60,86 is drawn again, which probably confirms the icon screen really redrew. Equipment follows the same pattern with selMnu 1.

For return-to-title, I confirm through the prompt タイトルに戻りますか？. Then I wait long enough for the fade and assert three things: gamPha is 7, mnuFlg is cleared to 0, and TITLE is on screen. The tap coordinates are fragile, and the state asserts are what pin the behaviour down. Other work touches gameSystem at the same time, giving checkName and anime_link_tbl initial values, which probably keeps these paths from hitting null tables. I still need to confirm that these tests pass with those changes in place.